The property grid control exposes its header label as a public field called `label1`. That designer default says nothing about what the label is, yet outside code relies on it: the device properties form sets the header to the product name and serial number through it. Anyone reading or maintaining that caller has to guess what `label1` refers to. The label should have a descriptive public name that says it is the grid's title. Its look and behaviour stay as they are: same colours, font, docking, default text and alignment.

Right now the property grid's `InitializeComponent` creates a `Label`, stores it in the public field `label1`, and adds it to `scMain.Panel1`. It is docked to fill that 27-pixel top panel, with a dark background from `FromArgb(49, 49, 49)`, white bold 9.75pt Microsoft Sans Serif text, the default text "Properties_", and right-middle alignment. The `Name` property is also "label1". Because the field is public, the device properties form reaches into the control and assigns `device.product.readS()` and the serial number to `propertyGrid.label1.Text`. It works, but the name tells callers nothing.

I'll rename the field to `lblTitle` everywhere it appears in the designer code: the declaration, the construction, the `Controls.Add` on `scMain.Panel1`, the property block, the section comment, and the `Name` string. The `Name` string matters because the designer uses it to keep the field and the control in step. Every property value other than `Name` stays exactly as it is, so nothing changes visually. Another option is to make the field private and add a `Title` property on the control that callers set. That would wrap the label better, but it changes the public surface more. Keeping a public field of the same kind, with a clearer name, is the smallest change that fixes readability, and it follows the existing pattern where the caller assigns `Text` directly.

What else has to change: because the field is public, every outside reference breaks at compile time. I know the device properties form sets `propertyGrid.label1.Text` in its device setup, and I'll switch that to `lblTitle`. I should still search the solution for any other `.label1` uses on this control type. There may be other forms that host the grid, or reflection or string lookups by the control name "label1". The compiler would not catch a string lookup, so that search needs to cover plain text too. Designer resource files, if this control has any, should also be checked for the old name.

There is no change in behaviour to test beyond the build succeeding. A simple check is to open the device properties form and confirm the header shows the product and serial text, right-aligned in the dark band. I should also reopen the control in the designer to make sure it loads cleanly with the new name.